In PredefinitionXML.UpdateFile, the local path variables have cryptic, inconsistently spelled names ("fncFileIns" and "fcnFileUsr"). They are hard to read and easy to mix up. They should get clear, consistent names that say which path is the bundled install file and which is the user copy, with behavior left as it is.

UpdateFile builds two paths. One is the bundled PredefinitionXMLPath. The other is Predefinition.xml under EnvironmentPath.NECPCSettingsOneTouchDir. It copies the bundled file over the user file, with overwrite set to true, when the user file is missing or the bundled file's LastWriteTime is later. The two locals are named fncFileIns and fcnFileUsr. The prefixes differ by a transposed letter, and the meaning is unclear. That makes it easy to swap source and destination in File.Copy, which is the one place where getting the order wrong would matter.

I'll rename them instFilePath and userFilePath so they line up with the FileInfo variables inst and user. This is a purely local rename: the FileInfo constructors and the File.Copy call are the only uses, and the condition and copy order stay the same. No other code depends on these locals, so nothing else needs to change. A test, if any, would only confirm the existing behavior: the copy happens when the user file is absent or older, and a newer user file is kept.